The chatbot orchestration no longer builds against the reorganized service and repository layer. Interfaces now live in their own namespaces, and several service signatures have changed. External knowledge articles are another problem: their ids are text, yet the code copies them into the tile id, which does not fit. The orchestration should compile again against the current interfaces and pass cancellation through correctly. Similar external articles should still appear as knowledge tiles that open by their Url. Ticket suggestions for the chatbot should keep working as before.

Today the orchestration uses `_knowledgeBaseService`, `_assistantActivationService`, `tHdTicket` and the other collaborators through their interfaces. Those interfaces have moved into separate `.Interfaces` namespaces: API.AI.Service, API.Common.Repository, WebApp.Repository.SD, WebApp.Service.AM and WebApp.Service.SD. The file needs those namespaces imported. It probably also needs `Mimerex.API.Utils` for a helper that now lives there.

`GetExternalKnowledgeArticlesAsync` is called twice, once for the keyword pass and once for the semantic pass after `IsSemanticSearch` is flipped. Both calls pass the cancellation token positionally. The service signature probably now has another optional parameter between the settings and the token. Positional passing would then fail to compile or bind to the wrong slot. I'll pass `cancellationToken:` by name in both calls rather than fill in the new parameter. That keeps its default, whatever it is, and makes the code robust against further optional parameters.

The external tiles copy `a.Id` into `KnowledgeTile.Id`. An external article's id is text, and the tile id is not a text field; it is probably an int meant for internal articles. Parsing the text into a number, for example by extracting digits, would produce a meaningless or colliding id. Adding a string id to the tile would spread the change into whatever renders tiles. So I'll simply not set `Id` for external tiles and leave a comment saying the tile opens by its Url. Name, Text and Url stay as they are, and so does the earlier merge of keyword and semantic hits by Url. One thing still needs a look: the tile consumer must not treat the default Id as a real internal article and link to it.

For tickets, `TicketSuggestionAsync` probably no longer returns a dynamic sequence, so `t.TicketId` stops resolving. Materialising with `ToList<dynamic>()` keeps the member access working without changing the rest of the method. A typed model would be cleaner, and may be worth doing later. I'll also check whether other callers of the changed signatures need the same adjustments.

A test should pin down several things. External tiles keep Name, Text and Url and leave Id at its default. Duplicates across the keyword and semantic passes collapse by Url. The semantic pass runs only when `IsComputionOfSearchingVectorEnabled()` is true. The caller's cancellation token reaches both knowledge-base calls. Finally, ticket ids are still collected from the suggestion result.